The bet-history screen has two problems. Clicking Cancel on a ticket lowers the local bet total right away, before the server confirms the cancel, and clicking twice lowers it twice. When loss entries arrive before the first page of tickets, those loss rows are wiped once the tickets load. The total should drop once, by the ticket's stake, only after the server confirms. Early loss rows should stay on screen.

Right now the Cancel listener calls CancelTicket and immediately subtracts betData.totalBet from WinGameManager.instance.localBetAmount. If the cancel fails, the total is wrong. A second click subtracts the stake again. OnTicketCanceled already runs on the server's confirmation, and only when isCancelingTicket is set and _lastCancelingTicketObj is still there. That is the right place to destroy the row and refetch the balance, so it is also the right place to adjust the total. In the listener I only record the stake of the ticket being canceled. When the confirmation comes, I subtract that recorded value once, next to the Destroy call. A test should click Cancel twice, check that localBetAmount has not moved, wait for the row to go away, and then check that the total fell by exactly the stake.

ShowHistory clears the container when there are 150 or more children or when _pageNo is 0. The page-0 clear removes any loss rows that came back before the ticket reply. The first page's rows are probably already cleared when that page is requested, which I still need to confirm. If so, I only need to keep the 150-row limit. A test should send a loss response early, wait for the 20 claimable tickets to appear, and check that the early loss row still exists.